Under Mono, ending a progress run that has no parent window can throw. That run ends on the job's thread, and at the same moment the main window's thread may be starting or stopping the shared wait-window timer for another run. Closing the progress window should never throw, however runs overlap.

Two paths use the shared _Timer. CloseProgressWindow calls _Timer.Stop() before clearing _showProgress. The launch path adds the LaunchWaitWindow tick handler, sets Interval to _quietTime and calls _Timer.Start(). Neither call is guarded. When a run without a parent finishes, Stop runs on the job's thread, while the main window's thread may be calling Start or Stop for a different run. Mono's timer appears to forget its owning thread on a second Stop and then throws, so overlapping calls can crash the close.

I'll put a lock on the _Timer object itself around both Start and Stop. The timer is always present, it is private to this class, and that keeps the lock scope tight. The window handoff already has its own lock, and I don't want to widen that one. The Tick subscription and the Interval assignment stay outside the new lock. That is probably acceptable, but it still needs a look. A test should close a run on a worker thread while the main thread starts another run, and check that no exception is thrown.